When the app scans COM ports for a connected controller, it sometimes keeps going past the last port instead of stopping. Then the "No connected controllers were found." message never shows and the window doesn't close. The scan should always end cleanly once every port has been tried.

The port scan advances `current_checking_port` in three places: the branch that begins the next check through `NextPortEvent`, the timeout path after `waitForResponse.Stop()`, and `IncrementPort`. Each of these checks for the end with an exact equality against `num_com_ports`. This is fragile. If the counter ever skips past the count, equality never matches again. That can happen if more than one path increments it for the same port, for example a timeout firing close to a response, or if `num_com_ports` is zero or changes. When it skips, the next-port branch keeps firing, "No connected controllers were found." is never shown, and `TryToClose` is never called.

I'll turn each check into a range comparison: `<` to continue, `>=` to stop. Any overshoot then ends the scan instead of running away. The counter might also be guarded against double increments, but that wouldn't cover a zero port count, so the range check is the broader fix. I should still look at how `num_com_ports` is set. A test should cover zero ports, a timeout landing on the last port, and a simulated double increment, and check that the message appears once and the form closes.